The certificate provider has several naming problems that make the VPN certificate code hard to read. The user identifier local is misspelled. The signed result from the controller shares a name with the `VpnCertificate` property, even though it is only the signed part and not the final certificate. A storage name is called a path. One log call uses string interpolation with nothing to interpolate. Please tidy these names so they say what the values are. Behaviour, log message text and storage keys must stay exactly as they are, since this is a readability cleanup only.

When `RetrieveVpnCertificate` runs, it reads the distinguished name from `TokenProvider.ClaimsToken.Info` into a local called `uniqueUserIdentifer`. The name is missing an "i". It then either takes the stored certificate or generates a key pair, asks the fetcher to sign the public key, builds the final certificate with `SslProvider.CreateCertificate`, and stores it. The signing step passes back its result through an out variable named `vpnCertificate`. In the same method, the property `VpnCertificate` is assigned. Two things differing only by the case of the first letter, yet meaning different stages of the same certificate, is the main source of confusion. The out value is the controller's signed output, and the property ends up holding whatever `CreateCertificate` builds from it and the local key pair.

The removal method has a similar issue. It computes a value with `ControllerCertificate.CreateCertificateStorageName` and calls it `path`, then passes it to `SecureStorage.RemoveClientCertificate`. Elsewhere that same value is called a storage name, including the `storageName` parameter of the retrieve method. A `Log.Info` call near the top of the next-CA check uses `$"..."` with no placeholders, which is noise.

I will rename rather than restructure. I could inline the distinguished name at each log call, or fold the `SignVpnCertificate` helper into its caller. Both would change more than naming and would make the cleanup harder to review. So I keep the helper and its bool-plus-out shape, and I rename its out parameter to `signedCertificate` together with the local at the call site. The identifier becomes `uniqueUserIdentifier`, `path` becomes `storageName`, and the needless `$` goes. The message text, the null-as-failure rule and the order of operations all stay as they are.

Some edge cases need care. Every interpolated log message has to keep rendering identically, so each use of the identifier has to be updated, including both branches of the ternary that picks the "no certificate" or "needs update" message. The `Log.Debug` of the signed value and the argument to `CreateCertificate` must both switch to the new local. If I miss one, the code would probably fail to compile or, worse, reach for the property by a near name. Because `signedCertificate` no longer resembles `VpnCertificate`, that kind of slip becomes much less likely afterwards. The existing comments about forced updates and about which storage is written stay as they are.

The same pass is worth making in nearby code. Where the controller API builds the storage name, its local holding the distinguished name is called `username` and should say what it is. The event invocation there can use the already-extracted `profileSettings` local. In the fetcher, the bearer helper's parameter reads as a claims token while its type is `AuthTokenContract`. Fully qualified `CryptographicException` and `Debug.Log` references can be shortened, provided the usings resolve. An unused `NotNull` attribute and its using can also go. All of these are renames or simplifications with no change in behaviour, but each file still needs a build to confirm nothing now resolves differently.

For tests, I want existing provider tests to pass unchanged. If any test asserts on log output, it should still see the same strings with the distinguished name substituted. A test worth having, if missing, would pin down that a null from `SignVpnCertificate` on the fetcher makes retrieval return false and leaves the forced-update flag set. It should also pin down that a non-null result clears the flag, passes the signed value into `CreateCertificate`, and stores the result under the given storage name. Another would check that removal targets the storage name derived from the controller URL and distinguished name.